Two sensor-link paths misbehave when the sensor is unreachable. Pressing zero set while the link is switched off, or while the sensor has stopped answering, should leave the app cleanly in the not-connected state. It should log "Sensor link not working." or "The sensor did not answer." and show the link checkbox as "Disconnected", rather than stalling or quietly stopping the link. Saving a new unit when no sensor answers should log "The units were not changed." and keep newtons on screen, in the radio buttons and in Settings.xml.

The link worker's RunWorkerCompleted handler only reads e.Error and drops it. When a link state throws, the worker simply ends, and nothing logs the failure or takes the link down. One such throw is in the unit-change states: they call sensorOutputStrings.Last() 300 ms after sending a command, and with no sensor attached the list can be empty, so Last() throws. The zero-set path also misbehaves. Once sensorResetCounter passes 20 it logs Error2 but never changes LinkAction, so the reset state probably keeps going. The counter is also never cleared, so a second zero set would likely start already past the limit.

My fix is to have the completed handler restart the worker in linkNotWorking whenever it ends with an error and was not cancelled. That state already logs the failure and takes the link down, so every throwing state gets one recovery path instead of a try/catch in each. I will skip the restart when the form is disposed, so a closing app does not start a new worker. I will also guard each Last() with a Count check so an empty reply counts as "not changed" rather than an exception. The reset gives up by going back to connected, and zero set clears sensorResetCounter before starting.

The tests should cover both failures. For zero set, first switch the link off and check for "Sensor link not working." with LinkAction notConnected. Then reconnect, stop the sensor, and wait with a generous timeout for "Disconnected" and "The sensor did not answer." For units, with no sensor, saving kgf must log the message and leave N in the label, the radio button and Settings.xml.